When a tour has no stops, refreshing the map view goes wrong: the code still tries to fit the camera around an empty set of points. Also, markers should be fully replaced on each refresh. With no stops, the map should just stay where it is and show no markers.

Right now the refresh walks the existing markers through AMapManager.AMapMarkerForEach and removes each one. It then builds a marker for every entry in ViewModel.TipsInteriorDetailsInfo and adds each position to the LatLngBounds builder. After that it always calls MoveCamera with NewLatLngBoundsRect(boud.Build(), 300, 300, 300, 900). If the list is empty, nothing is ever included in the builder, and building bounds from no points is probably where this fails. So I'll guard the camera move on li.Count > 0. With no stops the camera stays put, and the comment will say so. Any other caller of this path still needs a look.

For clearing, I'll swap the per-marker removal for AMap?.Clear(true), which wipes the map in one call. The flag probably keeps the user's location layer. I should confirm that nothing else drawn on this map needs to survive a refresh. A test should cover an empty stop list (no crash, camera unchanged, no markers) and a non-empty list (one marker per stop, camera fitted).